The edit-section controls in the Tongrami form layout have been given the Name values of other controls. The "▶ 변수설정" label lbEditSet is named "lbNewFile", and the table panel TlpEditNew is named "TlpFileNew". Each control's Name should match its own identifier. Otherwise a lookup by name finds or confuses the wrong control, and debugging the layout becomes misleading.

Right now, wherever the "edit - 변수설정" block is built, lbEditSet gets Name "lbNewFile". That happens in the block placed at Point(43, 6) and again in the one at Point(43, 84). TlpEditNew, the single-row table panel holding lbEditSet at column 1, row 0, gets Name "TlpFileNew". These look like copy-paste leftovers from the file-section code. The same strings are probably already used by the real new-file label and panel, so two controls share one Name. Anything that resolves controls by Name, such as Controls.Find or the Controls["…"] indexer, could then return the wrong one or more than one.

The fix is just to set each Name string to its field name, "lbEditSet" and "TlpEditNew", in every place they are assigned. I'm leaving Location, Size, TabIndex and Text as they are, since only the identity is wrong. I'll search the project for any code that currently looks up "lbNewFile" or "TlpFileNew" and expects to get the edit controls, because that code would change behaviour. A test should build the form, then check that searching for "lbEditSet" returns the 변수설정 label and that "lbNewFile" no longer matches it.